The settings context menu on the Blitz form offers only "Base" and "Options". A third entry, "Multiply", is needed for a settings mode that not every configuration uses. It should stay hidden by default. Code outside the form must be able to show it and attach its action when that mode is active. Users who don't use the mode should see the same two-item menu as today. Those who do should get the extra entry alongside the existing ones.

Right now `contextMenuStripSETS` holds two items, `baseToolStripMenuItem` and `optionsToolStripMenuItem`. Both are declared private and both are sized 116×22. The Options item has its Click wired to `optionsToolStripMenuItem_Click` in the designer code. Because of that, nothing outside the form can add to or toggle this menu. The new mode needs to do exactly that. It is probably tied to the new settings dialogs being introduced, such as the M2, sound and data forms.

I'll declare the new item in the designer alongside the others, but as a public field rather than private. That lets the owning code flip `Visible` and hook up its own Click handler. I'll construct it with the other items and append it to the `AddRange` call after Options so it appears third. It gets the same 116×22 size, the text "Multiply", and `Visible = false`. I'm deliberately not wiring a Click handler here. Whoever decides the mode is active should attach it, so the designer file doesn't reference a method that belongs to that mode. The alternative is building the item at runtime elsewhere. I prefer the designer declaration because the item's order relative to Base and Options stays fixed and visible in one place.

I'm leaving the strip's declared size of 117×48 alone. It reflects two items, and with the third hidden by default nothing changes visually. Whether it renders correctly once the item is made visible still needs a look. One edge case matters: if some caller shows the item without attaching a handler, clicking it does nothing. The calling code needs checking for that. A test should confirm the menu has three items in the order Base, Options, Multiply. It should also check that the third is hidden on a fresh form and carries the text "Multiply", and that the existing two are unaffected.